The scene-building helper is more lenient than the game it sets up. It binds static methods to buttons, guesses whether to pass an argument, forces the camera's projection and keeps a name lookup. The game components are dropping their null checks and wiring their own buttons, so the helper should stop hiding mistakes. Any wrong button wiring should fail loudly instead of limping along.

Today OnClick looks up the method among public instance and static members. It invokes with a null target when the method is static. It passes nothing when arg is negative and the method takes no parameters, and passes arg otherwise, so a one-parameter method with no arg given gets -1. The builder also sets camera.orthographic itself and has a Find helper that walks All() for a Transform by name. I drop Find, but I still need to confirm nothing calls it. I also want to check that the camera's projection is really set somewhere else, probably in GameCamera or the camera's own setup, because orthographicSize and the position stay here.

Components like AutoHuinOpWindow now hook up their own buttons in Awake and make those handlers private. If the builder keeps binding them by reflection, every click runs twice, and its lookup, which searches only public members, cannot reach the private handlers at all. So I narrow the lookup to public instance methods and always invoke on the target. I pass an argument only when the caller gave a non-negative arg. The edge case is a handler that needs an int but is wired without one: it should now throw on click instead of quietly getting -1. A non-public name should throw MissingMethodException when the scene is built. A test should build the scene and check three things. No exception is raised. Each wired button calls its target once, with the right argument. The camera still ends up orthographic.